The timeline page subscribes to the shared view model's VinesLoaded and ErrorLoading events, but it never unsubscribes. Those handlers stay attached after the user navigates away, which keeps the old page alive and lets it react to events. Handlers should be detached when the page is left, so abandoned pages neither leak nor respond.

Right now the constructor takes App.mainViewModel, attaches vM_VinesLoaded, and attaches an anonymous lambda to ErrorLoading that calls vineTimelineList.ShowError("Couldn't load posts"). Because mainViewModel lives on the App and outlives any page, each new instance of this page adds another pair of handlers. A lambda also can't be removed, because I have no reference to it. So I'm turning the error handler into a named method, vM_ErrorLoading, with the same message. Then I'm overriding OnNavigatedFrom to read the model back from DataContext and detach both handlers. The main page is getting the same treatment for HelperEvents.FlyoutOpened and NoMoreFlyout, so this follows one consistent approach.

Edge cases: OnNavigatedFrom assumes DataContext is still the VineModel. If something replaces it, the cast yields null and this will throw, so it's worth checking whether anything reassigns DataContext. Since I subscribe in the constructor and unsubscribe on leaving, a page that is cached and then navigated back to would lose its handlers. Moving the subscription into OnNavigatedTo may be cleaner, but the navigation cache mode still needs a look. A test should check that after navigating away, raising VinesLoaded or ErrorLoading no longer reaches the old page.